In the groups form, after a successful save the groups grid stays disabled, so the user cannot pick another row without reopening the form. Answering Yes to "save changes?" on close also closes the form even when the pre-save check fails, losing the edits. Selecting the category tab with no group selected should not fail.

Editing a control disables dgvGroupsList and enables btnSave, and only Cancel turns the grid back on. The success path in DoSave clears ControlsChanged, disables btnSave and calls RetrieveData, but it leaves the grid disabled, so the user is stuck after every save. The fix is to re-enable the grid next to the other state resets on success. Re-enabling it inside RetrieveData instead would also fire on plain refreshes while edits are pending, so I keep it local to the save. DoSave also wraps the save in a check, and when that check fails nothing assigns result. Since the closing handler sets e.Cancel = !DoSave(), result probably keeps a true default there, and the form closes with unsaved edits. I set result to false in that branch and update both comments to match.

In sltdTabControl, the tpCategory branch reads the current group's Grp_Id to block unsaved groups. When no row is selected, CurrentGroup is probably null, so I guard on it before that logic. Tests should check three things: the grid is enabled after a good save, closing is cancelled when the check fails, and switching to the category tab with an empty grid does not throw.